The plugin always loads the deviation and marker family files from a hard-coded 2027 subfolder, whatever Revit version it runs in. Each Revit version needs its own matching family files, so the plugin should pick the folder for the Revit version it is running under.

Right now, when the deviation family is missing from the document, the code builds the path from the assembly's directory, then @"Deviations\2027", then RevitApplication.DeviationFamilyFileName, and passes it to document.LoadFamily. The marker loader does the same with @"Markers\2027". Under any Revit other than 2027 it would load the 2027 family files. That is probably wrong or fails, and the error shown is only the generic "Family not loaded correctly".

I'll swap the literal year for RevitVersion.Current from Dratezo.Shared.Utilities. That keeps a single source for the version instead of scattering conditional defines per build. Both loaders need the same edit. I still need to check that RevitVersion.Current gives exactly the folder name, such as "2027", and that the build copies the families into one folder per version. A test should check the resolved path for each supported version and that a missing folder still ends in the InvalidOperationException.